The sales summary grouping by article and brand no longer compiles. It passes named arguments to the VentaResumenDto constructor in lowercase, and those names no longer match the record's parameters. It needs to build again without changing how rows are grouped or summed.

The grouping over filas builds one VentaResumenDto per Articulo/Marca pair. It sets Talle and Color to null, sums CantidadVendida, flags VentaPorPeso if any row in the group has it, and sets ProductoId to the group's maximum through an object initializer. The call uses camelCase named arguments such as articulo and cantidadVendida. The DTO's positional parameters are PascalCase, so the compiler rejects those names. Other windows are in the same state: calls to GetMetodoPagoSummaryAsync, GetStockReportSummaryAsync, InformeVentasPdfDatos and others use argument names that don't match the current signatures.

I'm keeping named arguments and only renaming them to Articulo, Marca, Talle, Color, CantidadVendida and VentaPorPeso. I'm not switching to positional arguments, because the names guard against swapping Talle and Color, which are both null here. The logic stays exactly as it is. A test should check that grouping still yields null Talle and Color, the summed quantity, and the maximum ProductoId.